Two squad-building problems need fixing. Removing a unit type that isn't queued in the squad plan still raises the crew budget; it should leave the budget untouched. And when the leader uses a skill, only the first squad builder to see the flag skips its spawn/release that frame. The others, seeing the flag already cleared, release their squads anyway. Every builder should hold off for that frame.

Today RemoveMember calls m_SquadPlan.Remove and ignores the result, then adds the unit's crew value to m_Threshold either way. The doc comment says that with nothing queued the budget still rises and is capped below. So calling it for a type that isn't in the plan inflates the threshold until the cap catches it, and the code after that point runs as if something had been removed. The fix is to return early when Remove reports false, and to update the comment to say nothing changes. I still need to check what follows in RemoveMember, probably the dictionary decrement, so it doesn't assume the entry exists.

The skill problem comes from m_LeaderUseSkill being one global flag on SquadManager that each SquadBuilder checks and clears. The first builder to run clears it and returns, and every later builder that frame goes on to spawn. I could keep the flag set until the end of the frame, but that needs a reset owner elsewhere. Instead, a static frame stamp records Time.frameCount when the flag is consumed, and any builder seeing the same frame returns too. Tests should cover RemoveMember on an absent type leaving m_Threshold unchanged, and several builders all skipping release in the skill frame while releasing normally on the next one.